The deep-repair review flow needs to re-evaluate MSI remediation gates after a request is assembled. For example, a test or caller should be able to mark a reboot as pending on an existing package's request, and every selection should then be blocked. Today the gate flags cannot be changed once the request exists.

MsiRemediationRequest is a sealed record, and every property is init-only. The new review session tests build a package and then want to flip one global gate in place, such as setting RemediationRequest.RebootPending to true, and check that no candidate can be selected. With init accessors that assignment does not compile. The only option would be to rebuild the whole package around a `with` copy of the request, and that is clumsy when the request is nested inside another object.

I'm changing only the environment and gate flags to `set`: CriticalScanComplete, RebootPending, IsAdministrator, IsVirtualMachine, PhysicalMachineExecutionApproved and MsiexecTrusted. Phase4Completed, RuleLibraryHealthy and Candidates stay init-only. Because the record is now partly mutable, value equality and hashing can change after construction. Any code that stores requests in sets or caches them should probably get a look. The test needs to show that a pending reboot makes CanSelect false and makes SetSelected throw.